The album editor's helper code no longer builds against the shared element and template library. That library now names its enum members differently and gives some element properties proper types instead of bools and strings. Text element types, text alignment values, frame auto-trim and frame method are all affected. Copying and pasting frames, checking whether the copied or selected elements are text, and mapping text alignment to control alignment all have to work exactly as before against the new names and types. Otherwise the editor cannot be compiled or shipped.

Right now this utility class compares TmplFileElement.Type against ElTypes.Text in two places. One checks whether the single copied element is text. The other loops over SelectedElements and returns false as soon as one is not text. The frame-paste code reads CopiedPic.FrameBorderAutoTrim into a bool and CopiedPic.FrameMethod into a string. A2A maps TextAlignTypes.Left, Center and Right to HorizontalAlignment, with Center as the fallback. The library has moved on. The text element type is now ElTypes.TextElement. Alignment values carry a TextAlignType_ prefix, and TxtInstance already defaults to TextAlignType_Left. FrameBorderAutoTrim probably now returns AutoTrimTypes, and FrameMethod probably returns a FrameMethod enum, so the old local declarations won't compile.

I'm going to rename the references and retype the locals. I'm not adding conversion shims or keeping the old names alive through aliases, because the rest of the project is moving the same way. The mouse-utility file already switches to TextElement, RTFText, EditTypes.Locked and EditTypes.Editable, so a compatibility layer would only hide the drift. The autoTrim and borderMethod locals only carry values read from the copied picture. The ApplyFrame call in that hunk passes frameName, color, border and !allPages, not those two, so typing them to match their sources is enough. Whether they are used later in the method still needs a look. A2A keeps its three-way mapping and its Center default. Any alignment value outside those three still falls back to Center.

Other files that use ElTypes.Text, the old alignment names or the old EditTypes members need the same treatment, and I should search the project for them. A test should pin down a few things. Paste-text is enabled only when exactly one copied element is a TextElement. The all-selected-are-text check rejects a mixed selection. A2A returns Left, Center and Right for the three prefixed values. Frame paste still hands the copied picture's frame name, colour and border to ApplyFrame.